The ReportForm code is split across several partial class files, and they disagree on what the filter controls are called. This file refers to edC, edL, edB, cbP, cbT, meW and lvSortFields, while the sibling files use other names for the same inputs. As a result, the form does not build cleanly, or the report variants here may read different controls from the others. Every report builder in this file should read the same company code, linked codes, the two value filters, the search text and the sort-field list as the rest of ReportForm. The SQL each report produces must not change.

This file holds five report builders. Each one assembles a criteria string in the same way. It adds a fragment for edC, edL and edB only when Val of their text is nonzero. It adds a fragment for cbP and cbT unless their text equals one fixed resource string. It then appends the period, item-list and text-filter pieces, and a search fragment when meW is not empty. After that it runs the whole string through MontaCriteriosSql. The sort order comes from FormStateHelpers.JoinCheckedItemNames over lvSortFields. PrintSortedReport passes True to that call, and the others pass False.

The problem is naming, not logic. The sibling partial files of ReportForm are being moved to one shared set of names: txtCompanyCode, txtLinkedCode, txtSecondaryLinkedCode, txtFirstValue, txtSecondValue, txtSearchText, and _fieldsCheckList for the checked sort or column list. They currently use txtFiltro1–5, FromCodeTextBox and similar, or ipt_emp and similar. Because they are parts of one class, every part has to name the same members. If this file keeps edC and lvSortFields, it will either fail to compile once those members are gone, or it will read controls that are no longer the ones the user fills in.

I am going to rename in place and not factor the repeated criteria block into a shared helper, even though the five builders clearly beg for one. The blocks are not identical. The fifth fragment uses a different resource id in one builder. The search fragment's surrounding resource strings differ between builders. Some builders insert an extra fixed fragment, and some call GetCheckedItemsText. Pulling that into one function means threading several parameters through it, and that is a behaviour-bearing refactor I would rather keep separate from a rename. A mechanical substitution keeps every resource id, every condition and every argument exactly where it is.

On edge cases, nothing semantic should move. Val still reads leading digits, so blank or non-numeric text still adds no filter for the first three fields. txtFirstValue and txtSecondValue are still skipped only on the single resource-string match, with any other text going through Val. The search fragment still triggers only when the text is not String.Empty. The True/False argument to JoinCheckedItemNames stays per builder. In every builder except PrintSortedReport, the separator before the order list is still added only when the joined result is non-empty. I do notice that one sibling doubles single quotes in the search text while these builders concatenate it directly. That difference is worth a separate look and is not part of this rename.

Beyond this file, I need to confirm a few things. The designer part of ReportForm must actually declare txtCompanyCode and the other new names. _fieldsCheckList is probably a field rather than a designer control, given the underscore, and I need to check that it is initialised before any of these builders can run. Every other reference to the old names anywhere in the class must also be gone. Siblings rename PeriodStartPicker and PeriodEndPicker, and dte_de and dte_ate, to dtp1 and dtp2. BuildPeriodCriteria is called here, so those names must line up as well.

A test should pin the generated SQL for a fixed set of inputs, before and after. It should cover numeric fields set to zero, nonzero and non-numeric text like "12abc". It should cover the two value fields holding the sentinel string versus a number, search text that is empty versus non-empty, and sort lists with no items checked versus several checked. The order string in PrintSortedReport should still come from the True variant.